Right now the "Add Tool Button" button sits in the always-visible overlay, so anyone can reveal the admin tools without logging in. It should appear only after a successful admin login, on the welcome popup. The tools should stay out of reach until the admin is authenticated.

In the scene setup, "Add Tool Button" is created with Btn under `ui`, right next to "Remove Tool Button" and the window openers. It is therefore part of the overlay from the start. The `loginSuccess` popup only gets a "Welcome, admin" text, a `destroyTime` of 2f and a `PopupSeconds` component. The fix is to build the button as a child of `loginSuccess.transform`, still wired to `buttons.AddToolButton`, and to take it out of the overlay. Then it exists only while the success popup does. I prefer this to gating the click inside `AddToolButton`, because there is no button to find before login. One catch is that the popup goes away after `destroyTime`, so the admin has that short window to click. Whether clicking closes the popup early probably still needs a look.

The tests need updating to match. Before login, "Add Tool Button" and "Tools Button" should both be absent. After wrong credentials, "Add Tool Button" should still be absent. After the right credentials, clicking "Login Success(Clone)/Add Tool Button" should make "Tools Button" appear, and clicking it should open "Tools Window". The old test that re-adds the tool button from the overlay after removing it has to drop that step.